Scheduling a child work onto a parent that is finishing at the same moment can lose it. The child may register as a dependent after the parent has already queued its dependents, and then never runs. Dependent works must run reliably, even under contention.

Right now `Complete` sets `state` to `WorkState.Completed`, clears `work`, queues the dependents and clears the `dependencies` list, all without any lock. The scheduler's enqueue path checks the parent's state and appends to its dependents under `spinLock`. `Complete` does not take that lock, so the two can interleave. A scheduling thread can see the parent as not yet completed. Then `Complete` drains and clears the list, and only after that does the child get added. Nothing ever queues that child.

The fix is to take the scheduler's `spinLock` for the state change and the dependents handoff. Then a child scheduled at the same time either sees Completed and is queued directly, or is already in the list that gets drained here. A separate per-handle lock would not cover the check in the scheduler, so I use the same lock. That means changing `spinLock` from private to internal and updating the scheduler comment to say that `Complete` also calls into the enqueue path under the lock, which keeps the parent check and the round-robin index consistent. I release the lock before signalling the parent's `countdownEvent`. A stress test should race scheduling with completion and confirm every child runs.